In the code sub type list, the grid does not show the right values. The Code Type Id and Code columns come out wrong or empty, so a new sub type added under the selected type does not appear with its id and code. Opening a listed row also does not bring up that sub type in the editor. The grid should show each sub type's type id and code, and opening a row should load that sub type.

The designer binds the CODE_TYPE_ID column to a "CODE_TYPE_ID" property and the CODE column to "CODE". The table the list binds to probably returns the type's key as "ID" and the sub type code as "CODE_SUB_TYPE_CD", as getCodeSubTypeList's rows suggest. So the cells come out empty. Both the test and the list form read these cells by name, and getListRow's guard on an empty string then opens nothing. The fix is to point DataPropertyName at "ID" and "CODE_SUB_TYPE_CD" and keep the column Names as they are. The list form and the tests look cells up by those Names, so renaming the columns would break them.

The list form changes along with this. Its guard now tests the CODE cell, because a type with no sub type has a DBNull code. It parses both cells to fetch the sub type through getCodeSubType. The add path sets CODE_TYPE_ID from the combo box and takes the new ID. The test should pin that a sub type added under the selected type shows its id and code in the grid, and that selecting the row loads the sub type's title into the editor.